Two shop problems. Random box draws almost never land on a box and come back with Id -1, so players get nothing. Checking the remaining flash-sale purchases also fails when the player has no flash sale data yet, when it should report the full limit.

The draw takes FakeRand.GetRandom100, which probably returns a value on a 0–100 scale, and multiplies it by randStandard, which is 1000000. The boxes' per×100 values are added up in numStandard, and per is read in units of 1/10000. So a full 100% total comes to 1000000, while the draw reaches up to a hundred times that. Most draws overshoot every box and leave the result at Id -1. The fix is to divide the product by 100, which keeps randStandard and the accumulation as they are and maps the draw onto the same millionths scale. I keep the division after the multiplication so integer precision is not lost.

GetFlashSaleRemain reads data.PurcahseHistory even when FlashSaleData is null, which happens before any flash sale has been set up. A null check there falls through to the existing full-limit return. The flash-sale test should call GetFlashSaleRemain(1) before assigning FlashSaleData and expect limits[0]. A test that pins down the draw's range would also help.